The menu and pause tests no longer match how the game behaves. The pause tests fail because the game finds the board under a different object name than the one the tests create. The scene-loading test also expects the stored scene name to change for every menu choice, when only the help entry should record it. The tests should reflect actual game behaviour again.

The scene-loading theory checks the scene count, `Pref.GameMode游戏模式` and `Pref.JOrL判断矩形六边形` for every case. It also always asserts that `Pref.SceneName` equals the expected `sceneName`. The game probably writes `Pref.SceneName` only when the help screen is opened, so the other cases are left with a stale or default value and fail. I'll guard that one assertion with `scene == "help"`. The other checks stay unconditional, because they still hold for every mode. I won't weaken the whole test or drop the `SceneName` check, because the help case is where that value matters.

The pause fixture `Paused()` creates a `GameObject` named "LBoard" that carries an `LSetArray` with `isClick` set. `PauseResumesRestartsOrGoesHome` then looks it up by that name. The pause logic probably now looks the board up as "Bg", so the fixture's object is never found. I'll rename it to "Bg" in both places so the fixture and the lookup agree. I still need to check that `LPauseBtn` and the related code really use "Bg". The tests should pin down that pausing, resuming, restarting and going home work against a board named "Bg", and that only the help entry updates `Pref.SceneName`.